The DIALOG and SHOW lookup forms each repeat their own private routine to fill a grid from a lookup procedure and select its first row. I want that behaviour to live in one place. Then the two forms can't drift apart, and future lookup forms get it for free.

Right now both DIALOG and SHOW have a private LoadRows. It sets the grid's DataSource to LookupRows(Pro_ProcedureName, Pro_Param), then selects the first row when RowCount > 0. LookupRows in CustomModule builds the P1, P2, ... pairs and returns the first table from GetProcedure. Every caller uses it the same way: bind it, then select row zero. I'll turn LookupRows into a Friend Sub FillLookup that takes the DataGridView as well. It builds the pairs, binds the table and selects the first row itself. Each form drops its LoadRows and calls FillLookup in the same places: on load, and after the search text goes into Pro_Param(0). Other callers of LookupRows probably need a check, since that function goes away.

Keeping a DataTable-returning function plus a separate helper was an option, but nothing needs the bare table, so one entry point is simpler. The empty-result guard has to stay, so an empty grid doesn't throw. A test should confirm that an empty result leaves nothing selected and a non-empty one selects row 0.